The generated event-source and cache helpers build their lazily created tables with type names that start at `System.` rather than `global::System.`. Inside namespaces such as `ABI.Windows.ApplicationModel.DataTransfer` or `Windows.ApplicationModel`, a `System` reachable from an enclosing namespace could capture that name. Projected code that mixes in such namespaces could then fail to compile. These allocations should resolve to the framework types no matter which namespace the code is generated into, without changing any runtime behaviour.

Each `Make...Table` or `Make...` helper calls `Interlocked.CompareExchange` on a static or instance field. It passes a newly allocated `ConditionalWeakTable<object, EventSource<...>>` or `ConcurrentDictionary<RuntimeTypeHandle, ...>` and null as the comparand, then returns the field. The `Interlocked` call is already written as `global::System.Threading.Interlocked`. The `new` expression, though, spells the type as `System.Runtime.CompilerServices.ConditionalWeakTable` or `System.Collections.Concurrent.ConcurrentDictionary`. In the `Core` helpers the type argument `System.EventHandler<...>` is also unqualified. C# resolves the leading `System` by walking outward through the enclosing namespaces first. So a `System` namespace nested under `ABI`, `ABI.Windows` or `Windows` would probably be picked up before the global one, and the lookup would fail.

The fix is to add the `global::` prefix to these constructor expressions and their generic arguments, matching what `Interlocked` and `RuntimeTypeHandle` already use. I prefer this to adding a using alias or renaming namespaces. The emitted code already fully qualifies most names, and an alias would bring back the same dependence on scope. Because the text comes from the generator's templates, the change belongs in every emitted helper of this shape, across all projections, not just this one.

The method signatures here still declare their return type as `System.Runtime.CompilerServices.ConditionalWeakTable<...>`, and the field declarations probably do as well. Both have the same exposure, so they still need a look and probably the same prefix. The race behaviour stays exactly as it is: the first non-null store wins and losers drop their instance. A test should compile a projection alongside a namespace ending in `.System` that these namespaces can see, and confirm the build succeeds. It should also confirm that repeated event subscriptions still share one table.